The job tests leave several behaviours the game relies on unchecked. Nothing asserts that the shared audio-sources object stays inactive when a scene loads, after resuming from pause, or after cash is paid during a passenger stop. The level-fail path never confirms that one ad was shown, and the passenger-stop test never checks that a passenger who has stepped off at the front door stays where they were dropped. I want the existing tests extended so regressions in sound handling, fail-screen ads and passenger placement are caught.

The pause test loads a scene, clicks OnPauseClick, checks the clock and that one ad was counted, then resumes and asserts that the gameplay panel is active and the pause menu is hidden. It says nothing about ui.allAudioSources, so a pause/resume flow that left that object switched on would pass unnoticed. I'll assert it is inactive right after loading, as a baseline, and fold the same check into the existing post-resume condition so a failure points at the resume step. I'm not changing what the game does here, only pinning the state the UI is expected to keep.

The fail test already waits 2.1 seconds and confirms lvlFailPanel is shown and gamePlayPanel hidden. Since the pause test already uses the Ads counter to check an ad, the same counter can confirm the fail screen produces exactly one ad, and an equality check against 1 also catches a double show.

In the passenger test, the front-door passenger is active immediately after the stop is reached, and over the next three seconds the other passengers animate in. I'll record frontDoorPassengers[0]'s position at the point it first appears and, after the three waits, before the fade animation check, assert the position is unchanged. That guards against something later in the sequence moving or resetting a passenger already dropped. The risk is that the passenger is meant to walk away in that window; the test would then fail, so the capture point has to be after activation, and whether it should hold still needs a look against the actual stop behaviour. Finally, once cashText reads "170" after the drive and wait, I'll assert allAudioSources is still inactive so the payout path is covered too. No other files need touching; these are assertions within existing test methods.